The exit tests that drive the backup and recover menus have their own timer-based helper. It hunts for open forms of a type named "DialogForm" and forces their result to OK so the folder picker "chooses" the preset path. This duplicates what the shared dialog-answering test support should already do for folder dialogs, and it is fragile because it polls by type name. The tests should just click the menus inside the normal dialog-answering call and still get the expected backup and recovery messages.

Right now ExitTests has a private ChooseFolder helper. It starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, picks out forms whose type name is "DialogForm", and sets their DialogResult to OK. It then runs the step and disposes the timer afterwards. The backup and recover tests wrap mdi.DBBackupMenu.PerformClick and mdi.DBRecoverMenu.PerformClick in this helper, and then wrap that again in Dialogs.Answer(DialogResult.OK, ...). So there are two separate mechanisms answering dialogs inside one test.

I want the folder dialogs handled wherever the shared Dialogs test support handles dialogs. That keeps one place knowing how a folder browser is answered, and gets rid of polling by a magic type name on a timer. That means the Dialogs support, or whatever stands in for FolderBackup and FolderRecover, probably has to accept OK for a folder dialog and leave SelectedPath unchanged. I still need to check how that shared code treats folder dialogs before I drop the helper. Otherwise the click may block, or the path may be lost.

Once ChooseFolder is gone, the tests simply set SelectedPath on mdi.FolderBackup and mdi.FolderRecover and click the menus inside Dialogs.Answer. They should still check the same outcomes. Backup should show "Backup Taken|Back up taken successfully." and write DoctorStorage.bak and Reports\note.txt under the dated folder. Recover, pointed at that chosen folder, should show "Invalid Database Folder|Select the valid database folder."